The first-time experience manager still throws "not implemented" whenever a menu tutorial runs, so the course map breaks during onboarding. A new player should only be able to pick hole 1 on the map until they finish it. Once hole 1 is done, the map should only lead back to the main menu. A powerups explanation step should show its caddy message and log that funnel step for analytics.

Both ExecuteTutorial overloads in NFtueManager throw NotImplementedException right now. Any FTUE flow that reaches the map, or asks for a named tutorial, fails. The parameterless overload has to pick the map step from the player's progress. ProfileFtue.IsFinishHole1Completed looks like the right signal. When it is false, the player is steered to hole 1. When it is true, the map's only exit is back to the main menu. I'll have the parameterless overload forward a name to the string overload, so there is one dispatch point instead of two copies of the same map logic.

The string overload switches on "SelectFirstHole", "BackToMainMenu" and "PowerupsExplanation". For "SelectFirstHole" it tells MapMenu the map is ready and then turns off course selection. For "BackToMainMenu" it leaves only the back button. For "PowerupsExplanation" it shows "id_ftue_powerups" through CaddyPopup and logs FTUEPowerups only if not already completed. An unknown name should do nothing rather than throw. With neither overload throwing any longer, the System import goes. MapMenu probably still needs a look to make sure those methods exist. Tests should reset IsFinishHole1Completed and check which map state each progress value produces.